This form decides whether to swap its captions for translated text by comparing the language setting YFI.B against TaxFormLanguage.None, which is not a real language. English users should keep the captions set in InitializeComponent, and every other language should get translated captions, matching how the other forms decide.

Today ApplyLanguage returns early only when YFI.B equals TaxFormLanguage.None. In every other case it calls LoadTranslatedText. So an English setting probably also goes through LoadTranslatedText, unless None is what YFI.B holds for English, which seems unlikely. The language checks across the project compare YFI.B against an assortment of TaxFormLanguage members whose names are unclear, such as CWP, DWP, JI, State, IRS, Z, A and JE. Those are being moved to concrete languages: English for the default text and French where the alternate text is wanted. Here the caption text that InitializeComponent sets is the untranslated default, so the correct early-out is English, not None.

I change the test to TaxFormLanguage.English and update the summary comment to match. Any value other than English, including None if that member remains, now loads translated text. The enum definition and the other forms still need a look so that every check uses the same members. A test should confirm two things. With English the designer captions stay as they are. With French LoadTranslatedText replaces them.